Editing a built-in system page set, such as the function register, in the page-set wizard has no test coverage. Nothing checks that its controls appear in the wizard, or that the page still works after Finish. A regression could leave the Function Register unable to create or update records. A test should protect that path end to end.

The existing tests in this fixture cover user-made page sets: they create one, edit it, copy it. None opens a system page set like ps_function_register in admin mode. System page sets probably carry controls and mappings that user-made ones lack. Because of that, the wizard could show their controls wrongly or rewrite them on Finish so that the live page (AF_functionRegister.aspx) stops saving. I want a test that opens the wizard on that page set by its af_row_id from sy_pgs. It should step to the controls grid and check that the control names at the rows I expect read Function ID, Name, Description and Type. Then it steps through to Finish and confirms we land on DisplayGrid.aspx.

Reaching Finish is not enough. The real risk is the page behind the page set, so the test then drives the Function Register directly. It posts a new record with btnSave using the fixture's name prefix, and looks up the new row's af_row_id. It reopens that row by PK and checks the name field round-trips. It updates the name with btnUpdate. Finally it asserts in SQL that fr_name changed and ft_type is still Expression, which is probably the default type. Rows created in my_function_register get registered for cleanup by name prefix so reruns stay clean. This needs no production code change.